The UDC layer provider should draw point-set features, such as multi-point soundings, through the same point output as single points. It also needs to build against the current GBounds, which now appears to be a value type used as a dictionary key.

Right now the switch on the feature's geometric primitive sends GeometricPrimitive.None and GeometricPrimitive.Point to OutputPoints. PointSet has no arm there, so those features probably never get drawn by this provider. I will replace the None arm with PointSet. I am not keeping None, even though a feature with no primitive is currently drawn as a point. GetShape still decides the actual shape, and the casts drop any mismatch, so routing PointSet into OutputPoints only works if OutputPoints handles a multi-point shape. I still need to check that. The comment above the case still talks about features with no primitive, so it needs a look too.

GBounds now seems to be a struct, since it serves as the key of BoundsDic in the new CellDataModelLoader. That means currentViewBounds can no longer start as null, so I will initialise it to default. Any code that checks currentViewBounds against null will need to check against default instead, and I still have to search for such checks. A test should confirm that a PointSet feature reaches OutputPoints, and that nothing is drawn before the view bounds are set.